The GUI form code has accumulated clutter: redundant casts when writing numbers into JsonData, throwaway initializations, a misleadingly named emblem variable, a hard-coded tab index and an unused field. It should read cleanly while behaving exactly as before.

In FormStats, when an upgrade is still available, the upgrade cost is computed as the configured gold for the current level times 0.5f. That value is cast to double before being stored in itemData["gold"]. FormStory does the same cast when restoring gold and rep. The cast adds noise. I want to assign the float directly, but that only compiles if JsonData accepts a float. I probably need to confirm that a float assignment exists in our JsonData. I also need to check that a float-backed value still reads back through ToFloat and serializes the same as the double did.

This is part of a wider tidy-up across the GUI forms, not a behaviour change. A check should show that the displayed upgrade gold and the saved gold and rep values are unchanged after the cleanup.